The payroll calculation classes reach the global parameter object through its fully qualified path, LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, every time they read a setting: the ValesDespensa rates, PagoConfianza, SalarioMinimoDf, ISPTProyectaPeriodo and others. This ties every company-specific class to one namespace and module. It also makes the rule code hard to read, and some files already write the path differently from others. We want every calculation file to read these parameters through the short name gPARAMS02. Behaviour, rates and results must stay exactly the same.

In this class the parameter reads all go through LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. There are five of them. The pantry-voucher branch picks ValesDespensaSp when TipoTrabajador starts with "S" and ValesDespensaCp otherwise. The DVIG branch tests PagoConfianza when DVIG was neither captured nor given a Cap1. The seniority-ceiling block loads SalarioMinimoDf into SalRecIND. The ISPT dispatch switches on ISPTProyectaPeriodo. The logic around each read is fine. The problem is only the long, namespace-bound path, which repeats across sibling classes such as CLS_ZENRANOR_fin, CLS_BELRETRO_fin and CLS_CRYSTAL_INS. Some of those use the partly qualified MOD_GLOBAL.gPARAMS02 instead.

My plan is to replace each qualified reference with the bare gPARAMS02 and change nothing else. I could add a local alias or cache the parameters in a field of CLS_BAHIA. That would add state and could change when values are read, since today each read happens at the point of use. A bare reference keeps that timing exactly.

The bare name has to resolve to the same object. That depends on the module being in scope, either through a project-level import of LORVAVEX.ESPIRIT or through the classes sharing that namespace. I still need to check this. A standard module's members are reachable without the module name once the namespace resolves. I also need to confirm that neither CLS_BAHIA_fin nor its base CLS_BAHIA declares its own member named gPARAMS02. If one does, it would silently shadow the global, which would be a real behaviour change.

I will apply the same substitution in every sibling calculation file so the style is consistent. This covers the voucher, DVIG, tax-dispatch, UMA/SalarioMinimoDf, PrimaDominical and Modo_Operacion reads. After that, a project-wide search for any remaining qualified path is worthwhile.

Tests should pin down that results do not change:
- a type-"S" and a non-"S" worker get the same ValDesp as before;
- DVIG with PagoConfianza on and off gives the same totals;
- the antiquity ceiling from SalarioMinimoDf is the same;
- each ISPTProyectaPeriodo value (1, 2 and others) routes to the same tax routine.